The Rename item in the drawing browser's menu does nothing. Choosing it should put the selected item's node in the drawing explorer into label editing, so the user can type a new name in place. When nothing is selected, it should quietly do nothing.

Separately, many drawing command classes have names that hide or misstate what they do. For example, the class behind "set column width" is called CommandSetProjectedLine. These classes should be named after the action each performs, with one consistent pattern, so menu wiring and future work are not misled.

The menu command classes in DrawingCommandFactory use a Command-prefix style. Several of those names no longer describe their behaviour. CommandSetProjectedLine takes the sheet viewer's current listener as a DrawingTableListener at construction, and its job is setting a table column width. CommandSetProjectedType is the row-height counterpart. CommandEditName overrides isAvailable but not execute, so the Rename entry shows up and then does nothing when chosen. The row-height class is also split over two partial declarations under different names: CommandSetProjectedType here and bwy elsewhere. The constructor that captures the listener lives in the bwy half, with a browser field named hdg.

For the rename behaviour, the simplest path is to give the renamed command, RenameCommand, its own execute. It gets the selected node from browser.getComponentViewer().getTree().getSelectedNode() and calls beginEdit on it. I would rather lean on the tree's in-place label editing than open a separate name dialog. The drawing explorer probably already handles the end of a label edit and passes the new name to the session. That handler still needs a look to confirm it commits, and that it cleanly rejects an empty or cancelled edit. If no node is selected, execute just returns. isAvailable stays as it is, so the menu's enabled state doesn't change.

For the naming, I'm moving every class in this file to a trailing Command suffix, each named for the action it performs:

- RedlineColorCommand and RedlineWidthCommand
- RefineProjectedEdgeCommand
- RefreshDrawingCanvasCommand
- RemoveDrawingTableCommand and RemoveRowsColumnsCommand
- ReorderSheetsCommand
- ReprojectDesignDimensionsCommand
- ProjectDraftViewCommand
- ProjectSheetDraftViewsCommand, for the one that projects the not-yet-projected views on a sheet
- ReprojectOutdatedViewsCommand
- ManageDesignPropertiesCommand
- ScaleCommand
- SetColumnWidthCommand and SetRowHeightCommand

Bodies stay untouched apart from the constructor names. I considered renaming only the misleading pair, but a half-converted file would keep the inconsistency that made the wrong names easy to miss.

The row-height rename has to land in both partial files at once, or the two halves stop being one class. In the other half, the hdg field becomes browser, to match the rest of the factory. Any field the main half declares for the browser then has to agree with that name, which I need to check. The redline color class still refers to a field called hcq; I leave that alone for now.

Elsewhere, the sibling drawing command file gets the same treatment for its selection filter, grid, and properties commands. The design editor's factory drops its private mode-command classes for shared ones. Every construction site and menu registration that names the old drawing classes must switch to the new names. Anything that looks commands up by class name rather than by reference would fail silently, so I'll search for string uses of the old names as well.

Tests should pin three things down. First, with a node selected in the explorer tree, executing RenameCommand puts that node into edit mode. Second, with no selection it neither throws nor changes state. Third, the factory still builds each command under its new name, and availability is unchanged, especially for the column-width and row-height commands, which depend on the current listener being a DrawingTableListener when they are constructed.